The track heading panel does not come up usable. Its button glyphs and instrument icons are not loaded, and the speaker, volume and pan controls have no layout. There is no text box for renaming a track. Choosing "Change icon" from a track's popup menu does nothing. The heading should draw its buttons and a picture for each track, and show a volume row with a pan row beneath it. It should let a track be renamed. "Change icon" should open a menu of every instrument picture, at 48 pixels, next to that track's row. That menu must not open while the view is read-only.

The view already draws through an `icons` holder and uses `SpeakerIcon`, `VolumeSlider`, `PanIcon`, `PanSlider`, `txtEdit` and `IconMenu`. Nothing fills these in when the control is built, and no handler is attached to `ChangeIconToolStripMenuItem.Click`. So I am adding a `Public Sub New` that first calls `InitializeComponent` and then sets everything up. It copies each glyph and instrument picture from `My.Resources` into `icons`. It sets the mixer rectangles as offsets from x 175 and from the row's top, which is how the drawing code probably applies them. The speaker and volume slider sit at y 6 and the pan icon and pan slider at y 28, and all four are 16 high. It creates a hidden `TextBox`, adds it to `Controls` for title editing, and builds `IconMenu` with an image size of 48 by 48.

I build the menu items by looping over `[Enum].GetValues(GetType(InstrumentIcon))` and get each picture from `Bitmap48FromIcon`. I could list the items by hand in the designer, but then the list could fall out of step with the enum. When items come straight from the enum, a clicked item's index is also its `InstrumentIcon` value. The item handler probably relies on that, and I still need to check it does. Anyone who reorders the enum should know the menu follows it.

The click handler does nothing when `PopupTrack` is Nothing, which happens if the menu was raised away from any track. It also does nothing when `Me.ReadOnly` is set, because that property's comment says editing clicks are ignored, and changing an icon is an edit. Otherwise it shows `IconMenu` at x 1 and y `PopupTrack.Selection.Rect.Y + 49`, relative to the view. A test should check several things. The menu should have one item per enum value, in enum order. The four rectangles should hold exactly these values. The menu should stay closed when the view is read-only or when no track is under the popup.